In Cardio analysis, a dose can be reported as finished twice. This happens when the averager finishes on the packet marked last, which occurs when the time segment selector marks the packet reaching the segments' end as last, and the reader then reports its own end after that same packet. Both ends start the dose's post-dose analysis, so it runs twice and the dose runner raises its finished event twice. That can double downstream work and confuse whatever advances to the next dose. Each dose's post-dose analysis should run once, and the dose should be reported finished exactly once, whichever end arrives first.

The Cardio dose runner has two routes into DoPostDoseAnalysis. OnReaderFinished starts it when the averager has already consumed the last packet. Otherwise OnHbAveragerFinished starts it when the averager ends. The comment on OnReaderFinished claims this "runs once in either order", but that holds only if the averager never finishes on the packet the reader treats as last. The time segment selector marks the packet that reaches the segments' end as last, so the averager can finish on that packet. When the reader's end arrives afterwards, the averager is positioned at that packet, and the reader's condition holds as well. Both handlers then call DoPostDoseAnalysis. When no QT analysis is needed, that goes straight to FinishAnalysis, so the finished event probably fires twice.

I could try to tighten the condition in OnReaderFinished so it tells "averager stands at the last packet and already finished" apart from "averager stands there and has not finished yet". That couples the reader handler to the averager's internal notion of completion and is easy to get wrong again if the selector's marking changes. A simpler and more robust option is to make DoPostDoseAnalysis itself idempotent. I'll add a boolean field that the first call sets, and return early on any later call. That covers both orderings and any future third caller. The QT branch and the direct FinishAnalysis branch sit behind the same guard, so neither can start twice. I'll update the doc comment on OnReaderFinished to explain why the double report can happen and that the guard absorbs it. I'll also document the new field.

One edge case is whether a runner instance is ever reused across doses. If it is, the flag would need resetting at dose start. It is probably one runner per dose, but that still needs a look. Threading also matters. If the averager and reader events can arrive on different threads, a plain bool check-then-set could race. I believe these handlers are raised on the same pipeline, but I should confirm that.

The test should reproduce the exact sequence. I'll build a Cardio AnalyzerSettings with one control dose and a time segment analysis collection. I'll create the runner with an analysis tree containing only an HBDetector node, so that ShouldRunQTAnalysis is false and the post-dose analysis finishes immediately. I'll count EvtFinished raises. Then I'll invoke OnHbAveragerFinished first, followed by OnReaderFinished with a ReaderFinishedEventArgs. The runner type and handlers aren't public, so the test has to reach them through reflection. The assertion pins the finished count to exactly one.